Every test session leaves its scratch folder under the system temp directory, so each run of the test suite piles up more "slingo-…" folders holding chat and settings files. The test harness should clean up after itself. The one test that needs state to survive should do its work within a single session, by closing and reopening the form, instead of carrying a folder over into a second run.

Right now the Session constructor takes an optional dataFolder. When that is Nothing it makes a fresh "slingo-" GUID folder under the temp path. Session.Run passes the folder through, so Recover_brings_back_the_game_in_a_new_run can read s.Folder in one run and hand it to a second run. Because that reuse is possible, Dispose cannot delete the folder: it only restores the handlers and moves CurrentDirectory back to the temp path. As a result, nothing is ever removed.

I'll drop the dataFolder parameter from both New and Run, so every session owns a folder it created itself. Then Dispose can call Directory.Delete(Folder, True). That call has to come after CurrentDirectory is moved off the folder, or Windows won't let it go. The recover test needs to change to stay inside one session: it does Close and Open around the recovery, and it also checks the "No Recover Files Found" message first, before any game has been played. The other callers of Run probably pass no folder, but I should still check them. A test should pin down that recovery still works after Close/Open within a single session and that the spin counts come back.